The business-logic layer still refers to the database class as ObdemexDB and pulls in Android UI and Obdemex helper namespaces that it does not need. The class is being renamed to PrabordDB, so every reference must follow or the build breaks. The layer should also depend only on what it actually uses.

In this file the status-text lookup builds its VEStatus query through ObdemexDB.CWKLNG.NOWKT and reads the VESTAT_BEZEICHNUNG column the same way. The partial class that exports master data is becoming PrabordDB, so these qualified references will stop resolving. I am replacing the prefix at both call sites. The query text, the MoveFirst check and the empty-string fallback stay exactly as they are. The file also has using directives for Android.Widget, Views and Content, ObdemexHelpers, ObdemexSOAPTool, the Wk* service namespaces, ObdemexStatus and ObdemexHSD. This code probably does not use them, and they tie the logic to Android and to the old names, so I am dropping all of them and keeping only System.

Simply aliasing the old name would hide the rename. A full sweep keeps every file consistent, and sibling files already get the same treatment, for example the SqlEscape calls and Instance.m_Nachrichtenverarbeitung. Before I commit to removing the usings, I still need to check that no remaining type in this file lives in one of those namespaces. A test should confirm that the status text for a known iStatus is the same as before, and that an unknown ID returns an empty string.